Replaying a recorded game gets the board wrong as soon as it is rewound or the playing direction changes. Starting a replay again leaves the previous game's cubes on the board, because resetting does nothing. Turning round from forward to backward, or the other way, can replay an entry that was read but not yet due. Cubes can also end up held in two places at once. Going backward to any point should show exactly the board that playing forward showed at that point. Playing forward to the end should still follow the log and release cleanly.

Right now `ResetGame` in ReplayControler has an empty body. Whatever the last replay left behind stays in place: cubes in `grid`, the falling `tetromino`, the `announced` pieces, the loose `cubes` list and the pending `current` entry. A second replay therefore draws over stale cubes and keeps pool objects that are never returned. The fix is to hand every cube back through `CubesPool` (`ReleaseCube` for grid cells, `ReleaseCubes` for tetrominoes and the list), then clear the state: a fresh `grid` sized `Data.BoardWidth` by `Data.BoardHeight`, `tetromino` and `cubes` set to null, `announced` emptied and `current` set to null. Because `cubes` can now be null after a reset, the event handler has to create the list lazily before it handles an entry.

Releasing everything is only correct if no cube sits in two containers. I see two places where that can happen. On a forward RELEASE, the cube is looked up with `GetCubeInList(cubes, current.data, false)` and then written into `grid`. I believe the third argument decides whether the cube is also taken out of the list, so I'll pass true there. Otherwise the cube stays in both `cubes` and `grid`. Separately, in the branch that copies every non-null grid cell into `cubes`, `grid` keeps those same references. I'll replace `grid` with a new empty array right after the copy. I still need to check that nothing later in that branch reads the old grid.

The turning-round bug comes from entries being read ahead. The loop fetches the next entry into `current` and waits until its tick is due. If the user reverses direction while an entry is waiting, that entry was never applied. Even so, the log cursor has already moved past it, so the first step in the new direction is off by one. I'll add a small helper to run before `forward` flips. It sets the log to the new direction, which is `!forward` while `forward` still holds the old value, calls `GetNextEntry` once to step back over the unapplied entry, and clears `current`. The caller then sets `forward` and the log direction as it already does. All four entry points need it, each guarded by the same direction check that already decides when to stop the MIDI events: `PlayForward`, `StepForward`, `StepBackward` and `PlayBackward`. I'd rather do this than apply the waiting entry early, because applying it would show a state the log never reached at that tick. When `current` is null there is nothing to undo, so the helper does nothing.

There are a few edge cases. `tetromino` may already be null when the reset runs. `announced` may be empty. Stepping repeatedly in the same direction must not trigger the skip. I'm fairly sure the guards cover these, since the skip only runs when the direction actually changes.

The tests should record a real short game and replay it. Playing forward should place the I cubes at line 0 by the first release and leave only J and L after the line clears. The score text should read "Score 100\nLines 1\nLevel 0", the replay should end with "*** REPLAY OVER ! ***", and nothing should print "Error !". A second test should take a snapshot of the board at every tick while playing forward. It should then jump back and forth between milestones and check after each frame that the board matches the snapshot for that tick.